The grouped drop-down controls break when an item's value or group part is empty. Such items are stored as a combined "value, separator, group" string. If the item value is blank, reading the selected value returns the group instead, and reading the selected group fails with an index error. If the group part is blank, reading or rebuilding the item also fails. Setting the selected value can also pick the wrong item when a group name matches the value being set. Empty values and empty groups should round-trip exactly, so blank "please choose" options can sit inside groups.

Every place that takes a combined item value apart calls Split on OptGroupDropDownList.separator with StringSplitOptions.RemoveEmptyEntries. It then indexes the result: element 0 is the item value and element 1 is the group, as the "r#c" comments say. This happens in the selected-group getter, the selected-value getter and setter, and the two factory paths that build an OptListItem from a raw value or from a ListItem. Those factory paths assign valueGroup[0] to the value and valueGroup[1] to GroupValue. The same property logic appears twice in the file at different offsets, once for each control, so both copies need the same treatment.

The cause is the RemoveEmptyEntries option itself. It drops empty pieces, so the array no longer has a fixed shape. For an item with an empty value, such as "#c" in comment notation, the split returns only "c". Index 0 is then the group, and index 1 is out of range. For "r#" it returns only "r", so the GroupValue assignment throws. The setter is affected too. It compares element 0 of each item's split against the incoming value, so with "#c" it compares "c". Setting the value to "c" could therefore select an item whose value is actually empty, just because its group is named "c". All of these failures come from positional indexing over an array whose length depends on the content.

The fix is to use StringSplitOptions.None everywhere the combined value is split. Then "#c" yields an empty string and "c", and "r#" yields "r" and an empty string. The positions stay meaningful and the existing indexing is correct without further changes. I could instead rewrite the parsing around IndexOf and Substring, or add length checks before each index. Either would touch more code and leave two parsing styles in the same file. The Split call is already the pattern used everywhere, so changing only the option keeps each site consistent and easy to check. All eight sites need to change together; leaving any one with RemoveEmptyEntries would make reading and writing disagree.

Some edge cases stay as they are. An empty SelectedValue still splits into a single element under None, so reading index 1 would still throw if that branch is reached with an empty string. Whether that can happen depends on the branch conditions above these sites, which I still need to look at. A value that itself contains the separator would split into more than two pieces. Only the first two pieces are used, so any text after a second separator is dropped. That is unchanged by this fix, and the way values are composed should probably be looked at separately.

Tests should build a grouped list that includes an item with an empty value in a named group and an item with a value but an empty group. Selecting the first should give an empty selected value and the correct group name, with no exception. Selecting the second should give its value and an empty group. Setting the selected value to the group name "c" must not select the empty-value item in group "c". Rebuilding OptListItems from the raw string and from a ListItem should keep both parts intact, for both controls.